Some tests in the MelroBex suite pass without checking anything. The catalogue-window test silently returns when no display is set, and the completion-id test makes calls but asserts nothing. A green run should mean the behaviour was actually exercised, not quietly skipped.

CatalogueWindowHandsTheUnpackedPackageOver starts by checking whether the DISPLAY environment variable is null. If it is, the test returns and is reported as passed, even though the catalogue window was never opened. UnknownOrFinishedCompletionIdsAreIgnored creates IntCompletedCallback, StringsCompletedCallback, HTTPRequestCallback and JsonCompletedCallback with arbitrary ids and calls Completed on each. It has no assertions, so it can only fail by throwing. Both tests look like coverage without pinning anything down.

I will remove the early return, so the catalogue test either runs or fails visibly. That means the test run has to provide a display, probably by wrapping it in xvfb-run as the old comment hints; the test configuration still needs a look. I could have marked the test as skipped instead of deleting the guard, but a skip is easy to ignore. I will drop the assertion-less completion-id test entirely rather than keep it as a vacuous pass. Whether unknown ids still need a real assertion elsewhere is worth checking.